Every game class has to repeat the same boilerplate overrides: empty handlers, IsGoodResultForFirstRun returning false, and an identical InitGameLevel calling ComputeNextLevel. This duplication clutters each game and invites drift. Games should only need to override the hooks whose behavior they actually change.

Today the base class in LorroMex.Helper declares IsGoodResultForFirstRun, OnShowGuiForTheFirstTime, OnLevelChanged, InitGameLevel, OnUserChanged and OnVariationChanged as abstract. Every game therefore carries the same bodies: false, empty methods, and InitGameLevel forwarding to GameLevel.ComputeNextLevel with GetVariationIdForLevelComputing() and Config.GetLevelConfig(). I could add an intermediate base class holding the defaults. Making these members virtual in the existing base, with exactly those shared bodies, is simpler and keeps one inheritance level. RequestHelp, GetLevelCollection, OnGameReset and RunTest stay abstract because they really differ per game.

In this game class I remove the copies that match the new defaults. OnUserChanged stays because it does real work here. The same cleanup goes through the other game classes; in both of them OnUserChanged is empty, so it goes too. The moved InitGameLevel must keep the same arguments, so level progression does not change. A test should check that a game with no overrides still computes the next level after a result and on a user change, and that IsGoodResultForFirstRun still returns false.